Several menu flows leave bad state behind. Choosing Home from the pause panel should load the home scene at full speed. Opening and closing the starting-ship picker without picking a ship should not add a free ship to "NumSpaceship1". Dismissing the sale dialog should hide the pack it was showing. The level-select test should match the current scene-switch timing. Each of these makes the game feel broken or gives away items.

Both ship pickers, DialogSpaceshipBegin and DialogItemManager, return the chosen ship by adding one to "NumSpaceship" + (startShip + 1). When startShip is 0, nothing was picked, yet the code still adds one to "NumSpaceship1". So every open or close with no choice hands out a ship. I'll guard both spots with startShip != 0 and keep the reset to 0 unconditional. DialogSaleItem.Show turns on pack[item] and records it in shown, but Hide only moves the panel back. I'll make Hide switch pack[shown] off as well. Pausing probably sets Time.timeScale to 0, and going Home from the pause panel probably never sets it back, so the home scene comes up frozen. I still need to find where the Home handler runs and restore the scale to 1 there.

In the tests, the pause case should set state to Playing, open Pause, click Home, advance one frame and assert Time.timeScale is 1. The custom-picker case should open and close the popup with nothing chosen and check that "NumSpaceship1" stays 0. After NoPopup, the sale case should assert that pack[1] is inactive. Right after the two level clicks, the level-select test should expect levelScene to be 1, not 4. It still becomes 5 after Engine.Run(2.5f). That fits the scene being committed only when the delayed transition runs, though I should confirm this in the level-select code rather than assume it.